NPCs that the terrain creates on newly generated chunks are always friendly animals, so wild worlds never spawn enemies from terrain generation. Terrain spawns should produce a mix of enemies and animals, roughly as often as each other. This matters because without it the world has no hostile creatures, which breaks the intended gameplay of an open world.

GenerateRandomNpcOnBlock picks a category by testing whether UnityEngine.Random.Range(0f, 0.00075f) is below 0.0375f. Every value in that range is below the threshold, so the result is always ENpcCategory.Friendly and the Enemy branch can never be reached. The upper bound probably has two zeros too many. If I raise it to 0.075f and keep the 0.0375f threshold, the threshold sits at the midpoint of the range, which gives even odds. I could replace the whole expression with a plain half-probability check. I keep the existing numbers instead because it is the smallest change and it keeps the threshold where someone probably expects to tune it.

For the test I build a wild world and pick a column nine blocks from the player, outside the eight blocks kept free around the player. I replace that column's top block with Grass, since a plant may be sitting on it. Then I call the generator thirty times, one NPC at a time. I remove each NPC before creating the next, the way a chunk generator would. I collect categories through CConfigNPC.GetCategory and assert that both Enemy and Friendly appear. At even odds, thirty draws all landing in one category is vanishingly unlikely, so the test should not be flaky.